When a new user is created from a template, any template attribute whose stored value is an empty string still gets written to the directory object, and that write probably fails or pollutes the account. Empty values should be skipped the same way the "Fehler" and "keinWert" results and null already are. Separately, expanding organizational-unit nodes in the tree should release the directory search results once they have been enumerated, not leave them waiting for the garbage collector.

In the attribute loop, cyleZo.ReadparamTemp returns a string for each entry of TemplateAttribsExch1. The guard rejects "Fehler", "keinWert" and null, but an empty string passes and is assigned to newUser.Properties[...].Value. Setting a directory attribute to an empty value is at best pointless and can probably make the commit fail. I'll add an empty-string check to the same condition and keep its existing non-short-circuit & style, so it stays consistent with the neighbouring checks. String.IsNullOrEmpty would also work, but it would reshape the condition for no real gain. A test should create a user from a template with one attribute left empty and confirm that the attribute is not set.

In the node-expand handler, search.FindAll() is iterated directly. The SearchResultCollection it returns holds unmanaged resources, so it should be disposed. I'll wrap the collection in a using block and iterate over it there. result.GetDirectoryEntry() gives each node's Tag its own DirectoryEntry, so those entries should still be usable after the collection is disposed. That is worth confirming by expanding several levels deep in the tree.